The supply calibration form no longer builds against the rest of the application. It imports namespaces the project does not reference, and it compares FormMain.PrinterCount against a printer-presence value and picks printers through a FormMain.FMPrinter value that FormMain does not provide. Make it compile again while keeping the same behaviour. On a single-printer unit the right-supply button stays hidden. The left and right buttons still calibrate printers 1 and 2.

Right now the form has using directives for Resco.MessageBox, FMWinCECommonCode and FMDataAccessLayer. It also tests FormMain.PrinterCount against FormMain.FMPrinterPresence.Single. The two calibrate handlers assign FormPrint.Printer from FormMain.FMPrinter.Left and FormMain.FMPrinter.Right. None of these match what FormMain actually exposes. The same cleanup in other forms settles on FormMain.PrinterType.SinglePrinter as the single-printer value. FormPrintQuantity already treats 1 as the single or default printer in userSelectedPrinter. So FormPrint.Printer is probably a plain integer index, 1 for left and 2 for right.

I'll drop the three stale usings. I'll switch the comparison to PrinterType.SinglePrinter, matching the use-first dialog. I'll set Printer to 1 and 2 directly. I thought about adding named left/right constants to FormMain, but other code already uses bare printer numbers, so literals keep this form consistent with it. I still need to confirm FormPrint.Printer's type is int. I also need to confirm nothing else in this form relied on the removed namespaces; the Resco.UIElements event args are fully qualified, so they are unaffected. A test should check that the right button is hidden on a single-printer unit. It should also check that each button opens FormPrint in Calibrate mode with printer 1 or 2.